The WarehouseT1 building is generated with only the generic building setup. It has a collider, a spawn area, one level and costs, but no warehouse behaviour, so placing it does nothing a warehouse should. The generated content needs the warehouse to carry its real Warehouse logic, as the scene-authored one would, without changing any other building.

Today the Building helper builds every prefab the same way. It creates the unit asset, the collider, the spawn area, one level with a visual, and flag capacity when flagCapacity is above zero. Nothing in it adds behaviour for a particular kind of building, so WarehouseT1 comes out as a plain Building with nothing of a warehouse attached. The need is a way to put a type-specific component on the GameObject before the Building part is made.

I'm adding an optional System.Type parameter that defaults to null, and calling go.AddComponent(kind) when it is set. All other existing callers stay unchanged, including the new GateT1 call elsewhere. GateT1 attaches GateLogic afterwards through Prefabs.Part, but Warehouse probably needs no configured fields, so a bare AddComponent is enough. If it turns out to need serialized data, I would switch to Prefabs.Part. The type has to derive from Component, or AddComponent will fail at generation time. A test should check that WarehouseT1 carries a Warehouse component and that the other buildings do not.